When the Paipai on-sale stock download fails or stops partway, the channel's stored on-sale stock is already gone: it is wiped before the download starts, and the check runs afterwards anyway. A failed run should leave the previously stored stock as it was, and rows for items no longer on sale should be removed only after a complete, successful download.

Today GetOnSaleInvy calls ClearOnSaleInvy for the channel first, then GetOnsalesList("1"), then CheckOnSaleInvy without any condition. GetOnsalesList returns void and only logs "PAIPAI下载在售库存失败" with "F" on failure. So a mall error code or a failing page leaves the table empty or partial, and the check then runs on that broken state. The same sequence appears in both GetOnSaleInvy methods, the OnSale one and the Product one, so both need fixing.

Rather than clearing up front, I'll use the status column. CheckOnSaleInvy runs first and probably marks the stored rows "Y", the last full read. The download then saves its rows over them. GetOnsalesList returns true at the end of its success branch and false in its failure branch. Only on true do I delete the rows still at status "Y", which are the ones this read did not save again. For that I need a new ClearOnSaleInvy(channel, status) overload, after which CheckOnSaleInvy runs again. A page that throws probably never reaches the return, so a partial download keeps the old rows. Tests should seed an "Y" row and confirm it survives with quantity 9 both for an HTTP 500 on getItem through OnSale and for the mall's errorCode through Product.